In the SinglePlayerBeanstalk end-of-run code, the result of the high-score check is stored in a local boolean named `isIt`. The name says nothing about what it holds, so the later branch is hard to read. Rename it so readers can see what is being checked. Behaviour must not change.

At the end of a run, the code stores the muffins gathered and sets the pause menu's muffin count. It then calls ItsAnewHighScore(this.heightReached) and keeps the result in `isIt`. Several steps follow, including resetting MuffinsGatheredWithoutEnemyKill and calling ShowPerkSelectionMenu. After those, `if (isIt)` decides whether to read the loaded level and the high score held in prefsKeeper. With that much code between the two points, `isIt` forces the reader to scroll back to find out what "it" means. I'll rename it to `isNewHighScore`.

I'm keeping it as a local rather than putting the call directly in the condition. The value is computed before the intervening code runs, and that code may change state the check depends on, so moving the call could change its result. The rename touches only the declaration and the single use. The variable is local, so no other code depends on the name. There is no behaviour to test. A compile and a quick run that sets a new high score will confirm nothing else changed.